The upload button in the publish actions row still calls a plan-selection upload routine from an older object model. It should start the AI graphic atlas upload flow that the rest of the workflow uses. Two mock builders left over from that older layout, the "five" review result tile and the publish summary card, are never called. They should be taken out of the build so the file compiles against the current model.

Right now the handler on uploadButton awaits SelectPlanAndUploadToQianchuanAsync. That is the previous entry point, and it belongs to a layout and object model the current workflow no longer uses. The comment on the handler says it awaits the upload so the UI thread stays responsive, and I want to keep that. So I'll keep the async delegate and just point it at StartAiGraphicAtlasUploadAsync(null). Passing null probably means "no preselected result, let the flow pick or prompt". I still need to check that the method accepts null and handles it that way. The sibling files follow the same pattern: handlers are rewired to the current flow methods, such as RunAiGraphicGenerationAsync and PublishSelectedTasksAsync.

CreateFiveReviewResult and BuildFivePublishSummaryCard are static sample builders with no callers. The summary card depends on WrapTargetCard and CreateFiveTip. Rather than deleting them, I'll fence each one in an #if false block with a short note, the same way CreateFiveGenerationPreview is being handled elsewhere. That keeps the sample layout available for reference and takes it out of compilation. Each doc comment stays outside its block, just above the #if. Before fencing them I need to confirm nothing else references the two builders, or the build breaks. A test, or at least a manual check, should confirm that clicking upload reaches the atlas upload path and that the project builds with both methods excluded.